The grid's fix for Mono, where leaving a cell's editor parses the text even when nothing was typed (so an empty number cell kept the current cell), is written twice: once in the grid's mouse handler and once in the form's command-key handling. The two copies test "untyped" slightly differently. I want one shared rule for both a click and Tab, Enter or an arrow key, so the two paths cannot drift apart. Behaviour on Windows and for typed edits should stay as it is.

Today the mouse-down handler on the grid checks whether its EditingControl is an IDataGridViewEditingControl whose EditingControlValueChanged is false, and calls CancelEdit if so. ProcessCmdKey does its own version. It casts the window that got the key to IDataGridViewEditingControl, bails out if the value changed or the key is not Tab/Shift+Tab, Enter, or a key the editor does not want. Otherwise it cancels the edit, focuses the grid and replays the message to the grid's WindowTarget. That is the same decision written twice, and the key path bases it on the focused window rather than on the grid's own editing control.

I am moving the check-and-cancel into one private helper. It takes the grid, reads its EditingControl, returns False when there is no editor or the text was typed, and otherwise cancels and returns True. The mouse handler just calls it and ignores the result. In ProcessCmdKey the helper goes last in the OrElse chain, after the key tests. This matters because it has a side effect: it must only cancel when the key really is one that leaves the editor. Otherwise an arrow the editor wants, say Left inside a text box, would throw away the edit. When the helper returns False, the key goes to MyBase as before, so typed edits keep their normal commit path. The Mono explanation comment moves onto the helper, and ProcessCmdKey keeps a short note.

A test on Mono should pin down four cases. An untyped editor in an empty number cell is left by a click, by Tab or Shift+Tab, by Enter and by an arrow, with no value written and the move still happening. A typed value still commits. Keys the editor wants stay inside the editor. Windows behaviour is unchanged.